The online profile and leaderboard client, the party client and the identity adapter each keep their own copy of the "one request in flight" bookkeeping: a cancellation source, a generation counter, a finish helper, and the checks that make a late answer get ignored after Cancel. The three copies have already drifted in small ways, and any fix has to be made three times. I want this logic in one shared place that all three clients use. Busy, cancel and late-answer behaviour, and the errors each client reports, must stay exactly as they are.

Today the profile client tracks its request with a `CancellationTokenSource pending` and a `long generation`. Each fetch links a source to the caller's token, stores it, and takes a ticket with `++generation`. When the answer or an exception comes back, the ticket is compared with `generation`. A mismatch means Cancel ran in between, and the result is dropped. A match calls `Finish`, which clears `pending` and disposes the source. Cancel bumps the generation, cancels and disposes the source, and sets `Error = OnlineProfileError.Cancelled`. The party client and the identity adapter repeat the same pattern almost line for line. One difference is that they start from no outer token rather than a linked one.

I'll pull this into a small `PendingRequest` class in the Platform namespace. `Begin(cancellation, out ticket)` links a source and returns its token. `End(ticket)` returns false when the ticket is stale and otherwise releases the source. `Cancel()` returns whether anything was in flight, so each caller still decides what error or status to set. Passing the outer token into Begin lets the profile client keep its linked cancellation while the other two pass `CancellationToken.None`. I considered a base class, but the three clients share nothing else, and one of them lives in a different namespace, so composition fits better. I also won't move the busy check into Begin. The profile client reports `OnlineProfileError.Busy` itself before starting, and that policy belongs to each caller.

The profile client's exception handling needs care. It currently has a filtered catch for `OperationCanceledException` when the ticket is current, and a general catch after it. I'll fold these into a single catch that first calls `End(ticket)` and returns if the ticket is stale. After that, it sets Cancelled for a cancellation exception and calls `Fail(RequestFailed, ...)` for anything else. A stale cancellation used to miss the filter, fall through to the general catch, and return, so the outcome is unchanged. The one double-dispose path to watch is Cancel disposing the source before a late End. End only disposes when the ticket matches, and Cancel has already moved the generation on, so that path is covered.

Tests should pin down the following. Cancel while a request is in flight clears IsBusy, sets Cancelled, and makes the late answer change nothing. Cancel with nothing in flight leaves the error untouched. Cancelling the caller's own token gives Cancelled, not RequestFailed. A thrown transport error gives RequestFailed. A new request after a cancel works normally. The party and identity clients need the same late-answer checks.